Some out-parameter locals in the mixer code have names that don't match what the called methods return. In the mic boost range query, the last value is held in a local called as a step count. In the monitor endpoint status check, the string is held in a local called a message. Rename them so they describe the actual values, with no change in behavior.

In the mic boost setup, GetParamInfoRange on CurrentSndCoreObject returns default, min, max and step size, and then a final UInt32. The local for that last value is named dwStepCount, which suggests a count derived from StepSize. I believe that slot is an attribute value, so I'm renaming it to dwAttribute. The block never reads it; only MinValue and the other range values feed sldrMixerMicBoost. Likewise, in UpdateGlobalMonitorAudioInputEndpoint the string returned by MalLgcyLib.GetGlobalMonitorAudioInputEndpointStatus is named szMsg. I understand it to be an encoding description, so it becomes szEncoding. Nothing reads it either; only the boolean result sets ckboxMixerMicListen.

I'm keeping this to local renames and leaving the signatures of GetParamInfoRange and the legacy library call alone. Out arguments in C# bind by position, so a local's name has no effect on marshalling. Before finishing, I should check that the parameter names in the declarations of those methods match the new names. The same cleanup gives the local params1 inside the loop a clearer name in the profile-detail parsing code. No test should see any difference. A build, plus a quick check that the mic boost slider range and the listen checkbox behave as before, is enough.